The player's swipe-to-seek gesture is written against player host members that no longer match the host's current interface, so it no longer builds or reads the right value. Horizontal swipes should again seek relative to the current playback fraction, clamped between start and end.

The horizontal drag branch computes pendingValue as playerHost.Position plus dx divided by PlayerHost.ActualWidth times speed, clamps it to the 0 to 1 range, and passes its negation to playerHost.SeekCommand. The host's surface is being renamed across the player code. Status becomes CurrentState, IsFullScreen becomes IsInFullScreen, and ExitFullScreenCommand becomes RestoreCommand. The gesture file also has to move to the host's progress-based members. Since the comment treats the value as a fraction of the whole video, I read the base from Progress and send it through SeekProgressCommand rather than a time-based position member.

I keep the arithmetic, the clamping, the negated argument and the resulting gesture state as they are. Whether the progress command reads the sign the way the old seek command did still needs a look in the host. A test should pin the documented example: 300 px on a 1200 px player at speed 0.2 moves progress by 0.05. It should also check that large swipes clamp exactly at 0 and 1.